The hook events in the On.Terraria namespace stop compiling, or may bind to the wrong thing, once a namespace such as On.Microsoft or On.System exists in the project. Their reflection lookups name parameter types like Microsoft.Xna.Framework.Color or Rectangle without full qualification. Inside On.Terraria those names can resolve against the sibling On.* namespace rather than the real framework types. Every such lookup should always refer to the intended global types, whatever other namespaces are added, so these NPC hooks (and the similar ones elsewhere) keep resolving the correct overloads.

Each hook event here, such as mfwh_GetAlpha, mfwh_GetShimmerColor, mfwh_GetColor and mfwh_GetMeleeCollisionData, is a pair of add and remove accessors. Each accessor calls HookEndpointManager with a MethodInfo from typeof(global::Terraria.NPC).GetMethod. That call takes a name, binding flags and an explicit Type array, so it picks one overload. The target type is already written as global::Terraria.NPC. The parameter types are not: they appear as typeof(Microsoft.Xna.Framework.Color) and typeof(Microsoft.Xna.Framework.Rectangle).

The trouble is how C# looks up names. The code sits in namespace On.Terraria. When the compiler sees Microsoft, it searches On.Terraria first, then On, and only then the global namespace. If the project ever declares a namespace like On.Microsoft, for instance to hold hooks on Xna types, then Microsoft inside On.Terraria binds to On.Microsoft. Microsoft.Xna.Framework.Color then either fails to compile or, worse, matches an unrelated type. The same risk applies to System.Int32 and System.Boolean in the related files, since an On.System namespace would capture them. The target type was probably written with global:: for exactly this reason. The parameter types simply never got the same treatment.

I could instead import the types with using directives, or use an alias such as XnaColor. I want to avoid both. A using directive inside On.Terraria is still subject to the same lookup order unless it is itself global-qualified. It also spreads the fix away from the point of use. Writing global:: directly in each typeof matches the style already used for global::Terraria.NPC and global::Terraria.Player. It also keeps every lookup self-contained and readable in place. The C# keywords int and float need nothing, because keywords are not looked up through namespaces. The same goes for the MakeByRefType calls that follow the type expression.

The comments on these events stress that add and remove must use the identical lookup. Otherwise a handler is attached to one method and detached against another. So I change both accessors of every event together, with matching text. I leave the binding flags, the parameter order and the by-ref marking exactly as they are. In mfwh_GetMeleeCollisionData that order is Rectangle, int, then by-ref int, float and Rectangle, and it has to survive untouched. Only the spelling of the namespace changes, not which types are named.

The same pattern appears in the other hook files: HealEffect, BigMimicSummonCheck, mfwh_NPCCanStickToWalls, and the TileDrawing DrawBasicTile and GetWrappedFurnitureFlameColor events. In those I also qualify System types and, where written out, System.Reflection.BindingFlags and System.Type. Some references there, such as Terraria.DataStructures.TileDrawInfo in TileDrawing, still need a look to decide whether their enclosing namespace exposes them to the same capture. Any other hook file that spells Microsoft or System types unqualified inside an On.* namespace should be swept the same way.

A test should first prove that the code compiles with a dummy On.Microsoft and On.System namespace present. It should then check that every touched event's GetMethod call returns a non-null MethodInfo whose parameter types equal the real Xna and System types, in the listed order and with the same by-ref marking. Finally, attaching and then detaching one delegate instance should leave no hook active, which confirms that add and remove still resolve to the same method.